The icon helper that builds texture-packed item sprites has been reworked: its entry points for fetching a type's material and for building a sprite have new names, and its sprite-type enum uses new member names (the ticket category is now named for summoning). The summon icon still calls the old names for material lookup and for building unit, equipment and jewel ticket sprites. It needs to move to the current API so the project builds and summon tickets keep showing the same images and glow as before.

Right now `SummonIcon` touches the icon helper in two ways. When its sprite is attached to or detached from a `SpriteManager`, it sets the material by calling `GetTPOTexture` with `TPO_TYPE_TICKET`, both in the managed branch and when it resets `Managed` to false. When it refreshes the picture, it checks which kind of ticket `m_item` is (`TWUnitTicketInstance`, `TWEquipmentTicketInstance` or `TWJewelTicketInstance`). It then calls `miniCreateTPOSprite` with `TPO_TYPE_TICKET`, the ticket's type cast to int as the key string, and the icon size scaled by `ticketScale`. After that it adds a glow sprite chosen by the goods type modulo 5.

The helper now gives material lookup and sprite creation different names, and its ticket member is now called `SUMMON`. The other icon classes are being moved over in the same pass: the `ItemIcon` base, `EquipmentIcon`, `JewelIcon` and `UnitIcon`. So this file probably stops compiling, or drifts from the rest, if it keeps the old names. The fix here is a straight rename at every call site: `GetMaterial(TPO_TYPE.SUMMON)` in both material spots and `Create(TPO_TYPE.SUMMON, ...)` in the three ticket branches.

I could keep thin wrappers with the old names in the helper so this file needs no edits. I'd rather not. The other icon classes are moving to the new names anyway, and a second set of names for the same thing invites mixed usage. A direct rename also keeps the arguments exactly as they are: the same transform, the same key string built from the ticket type, and the same scaled width and height. The only thing that changes is which names get called.

Some things must stay the same. The ticket branches still call `miniCreateEffectGlowSprite` with `GLOW_TYPE`. That name is not part of this rename, so I need to confirm the helper still exposes it under that name. The `ret` results are still ignored, and the cast of `m_item` to `TWGoodsInstance` for the glow kind stays as it is. The jewel classes elsewhere switch their key from `jewelId` to `rsc_id`. The jewel ticket here keys on the ticket's `type`, not on a jewel id, so that field rename doesn't apply to this file. Both material calls need to be updated together. If only one moved, a sprite could end up with different materials in its managed and unmanaged states.

For checking, the main thing is that the project builds with no remaining references to `GetTPOTexture`, `miniCreateTPOSprite` or the old `TPO_TYPE_` members in this file. Beyond that, a test should show that each of the three ticket kinds still produces a sprite with the summon material and the same scaled size as before. The glow kind should still follow type modulo 5, and switching a summon icon between managed and unmanaged should leave it with the summon material in both states.